The ProjectDefaults data operations cast the manager's result to ProjectDefaultsCollection or ProjectDefaults right before storing it in the PolymorphicObject's ObjectValue. These casts add noise and do nothing. The code should be cleaned up without changing behaviour, in step with the naming tidy-up across the related data operations and controllers.

In the fetch-all and find paths, the variable projectdefaultsReturnValue is assigned from the DataManager's ProjectDefaultsManager and checked for null. It is then cast explicitly to ProjectDefaultsCollection or ProjectDefaults before going into returnValue.ObjectValue. ObjectValue is probably typed as object, since the other data operations store Fields and similar types in it directly. If so, the cast only converts a value to its own type before it is stored as object anyway. It adds clutter and suggests a conversion that does not happen. I still need to check that the declared type of projectdefaultsReturnValue in each method matches the cast. If it does, dropping the cast does not change what gets stored.

I am keeping the null guard. As the comment notes, a null result leaves ObjectValue unassigned, and callers rely on that. This fits the wider cleanup: spTransaction becomes procedure, and className or sourceClass becomes namespaceName in the controllers. No logic moves. The thing to check is that Find and FetchAll still return the same object instance in ObjectValue, and that a null manager result still leaves it unset.